Three gameplay regressions need test coverage. A monster with a real body and a character controller, placed with the controller's bottom on the floor, should stay standing at floor height instead of sinking. A weapon with no hands object, and a scene with no muzzle flash, should not break weapon handling. Switching back to the pistol after using another weapon must reload it from the pistol's own ammo, not from another weapon's. The existing monster and weapon tests should guard all three so they do not come back.

In the monster AI, the "stuck cube" check builds RealCenter from the controller's bounds centre and then adds OwnSizeY to its height, so the forward raycast starts well above the body's real middle. I am taking that offset out so the ray starts at the bounds centre. To guard it, the existing monster test gets a RealBody creature whose MonsterBody has a CharacterController and sits at y 0. After the long run of frames the test already has, its y should stay within 0.05 of zero, meaning it stands and does not sink. That the old offset is what made it sink is my probable reading; the assertion only pins the result.

In the weapon controller, selection calls Hands.SetActive without a null check, and firing calls ShotParticle.Play without one. Both are now guarded. The first selection also calls Reload(Count) without setting WeaponInList. Firing takes ammo from Weapons[WeaponInList].AmmoItems, so ammo can be drawn from the wrong weapon's slot. Setting WeaponInList = Count before Reload fixes that. Guarding at the call sites is simpler than requiring every weapon to carry hands and a flash, and a torch-like item really has neither.

The weapon test changes to match. I stop creating the muzzle flash, so ShotParticle is probably null when the pistol fires. I give the knife AmmoItems 0 and add a third weapon, a torch with only a scene object and item 9 and no hands. Once the stab assertions pass, the test waits 30 frames, presses Q, waits 2 frames, and expects ShootsInWeapon to be 6, showing the pistol was loaded from its own ammo. I still need to check that Q cycles to the pistol from where the test leaves off, and that passing through the torch on the way does not throw.